Recorder panel scale settings don't survive a change of regional settings. A CSV export writes each channel's scale row (gain, offset, min, max) in the machine's current culture, and import reads it back in whatever culture is active then. A file saved on a German-formatted system and opened on an English one, or the reverse, can load wildly wrong scaling such as 5 becoming 5000, or fail to load. Exported scale rows should read back to the same values on any machine, whatever its number format.

GetCsvScaleData builds each row with string.Format and N3 and no format provider, so the current culture decides the decimal and group separators. ParseCsvScaleItem splits the row and calls Convert.ToDouble on fields 3 to 6, also with no provider, so it uses whatever culture is current at import time. Under de-DE a max of 5 is written as "5,000". Read under en-US, the comma counts as a group separator and the value becomes 5000. The opposite direction can go wrong just as quietly or throw. The row only round-trips when both sides happen to share a culture.

The fix is to pin both sides to CultureInfo.InvariantCulture: pass it to the string.Format call and to the four Convert.ToDouble calls. I'm keeping N3 rather than switching to "R" or "F3". The row layout then stays the same for en-US users, and Convert.ToDouble with a provider accepts group separators, so "1,234.500" still parses as 1234.5 under invariant rules. The channel index and the autoscale flag are an integer and a boolean, which don't depend on culture, so I'm leaving those conversions alone. The doc comment and the inline comment both need updating so they describe invariant writing and reading instead of current-culture behaviour. I should also check that System.Globalization is already imported in this file.

Two edge cases remain. First, the old comment warned that N3's group commas could split a row into extra fields when it is read back. Invariant N3 still emits those commas, so whatever reads the file and hands lines to ParseCsvScaleItem still needs a look to confirm that values of 1000 or more survive it. Second, files exported earlier under a comma-decimal culture will now be read with invariant rules. For example, "5,000" becomes 5000, so previously saved settings from such machines will not load correctly.

A test should set CurrentCulture to de-DE, export a channel with values such as 1234.5, -5 and 0.001, then switch to en-US and import, and check that the gain, offset, min and max match to three decimals. It should also run the reverse direction. Another check should confirm that the exported text uses '.' as the decimal separator whatever the current culture is.